The summary comment that describes GetXovData, reloading XoverData from the input HPF or output XOVER, sits above the crossover accessor instead. That leaves the accessor with two summaries and GetXovData with none. Each method should carry only its own documentation, so tooltips and readers see the right text.

Right now two summary blocks are stacked on top of each other above the method that returns a reference to the stored crossover. The first block is about reloading XoverData from InputData HPF for inputs and OutputData XOVER for outputs, reading the group copy when GroupID is above 0. That describes GetXovData. The second block correctly describes the ref-returning accessor. Because both are attached to the accessor, the doc output for it is muddled, and GetXovData has no documentation. The compiler may also warn about the duplicate summary tag.

The fix is to move the reload summary down so it sits directly above GetXovData. The accessor keeps only its own summary, and no wording changes. I'm not merging the two texts into one, because they describe different methods. This is documentation only, so behaviour is unchanged and there is nothing to test beyond checking that the build no longer reports a duplicate summary tag, if it does today.